The drawer-opening routine has misleading clutter. Its placeholder starting values suggest defaults that are never used, and its command strings carry a pointless empty-string piece. The code should be simpler to read while sending exactly the same commands and keeping the same input checks.

Right now iDrawer and iBox start at 42 and 12. A comment admits these are overwritten, because TryParse writes 0 on failure and the 1..42 range check does the real rejecting. A reader can still mistake them for fallback values, so I want plain declarations and let TryParse's out parameter assign them. The compiler's definite-assignment rule guards this. If some path reads either variable before its TryParse runs, for example after a short-circuit skips the second parse, the build will fail, so that path needs a look rather than a dummy value. The command builders insert "" between the raw input and (char)3. Because the left side is already a string, dropping it changes nothing, and a null input still concatenates as empty.

This belongs with similar tidying elsewhere in the project: redundant string.Format("{0}") wrappers, a ternary returning true or false, and stray braces. A test should pin down several things. The sent text must be "2A" or "2L" followed by the input exactly as typed, such as "05", and then char 3. The box command must go before the drawer command. Values outside 1..42, and input that is not a whole number, must still be rejected before the port opens.